When a PDF cannot be loaded, for example because it is corrupt or unreadable, the text-stamping and decrypt routines keep running against a document that does not exist. They should stop quietly instead of doing meaningless work or saving broken output.

Both routines unlock the PDF library, call dll.LoadFromFile, and use the returned id without checking it. The first one then adds a standard font, loops over PageCount and adds text. The decrypt routine moves the file into workingFolder, loads it, calls Decrypt, saves to a "csd.pdf" name and then calls RemoveDocument with the id. A zero id probably means the load failed. In that case every later call works on no document, or on whichever one happens to be current, and SaveToFile can write a bad file.

I add an early return when the id is 0, placed right after each load. This matches the void style of these methods and does not introduce exceptions that callers may not handle. In the decrypt path the file has already been moved before the load, so returning leaves it in workingFolder. That is worth checking against what callers expect. Tests should load a corrupt PDF and confirm that no text is added and no "csd.pdf" is written.